When the gateway module starts, it only registers its services; nothing runs at activation. Devices found by gateway discovery are not auto-registered, and the enhanced-log job, the stone-check job and the reserved sync job are not set up. Activation should do these startup steps so the gateway works without manual setup.

Right now the gateway activation class fills the service collection in its initialization (reserved tasks, info anonymization and its configuration access, and the rest), and then the next override is ShutdownInternal. There is no ActivateInternal override, so the step that runs once the container is built does nothing for this module. The startup work never happens. I will add an ActivateInternal override that, in order, calls AutoRegisterGWDiscoverDevices, CreateEnhanceLogJob, EnsureExistenceStoneCheckJob and TryScheduleReservedSyncJob. Activation is the right place rather than initialization, because these steps need resolved services and the scheduler, which are not available while registrations are still being added.

The name IDeviceDataAccess exists in both SyreVo.DataAccess.Data.Abstract and OBROVIK.DataAccess.Data.Abstract. The activation code will probably reference it, so I'll alias it to the SyreVo one to avoid an ambiguous reference. Whether the OBROVIK namespace is also imported here still needs a look.

I still need to check that each of the four helpers tolerates running on every start. The ensure/try names suggest they skip a job that already exists. A test should activate the module against gwdb and check that the jobs exist after a second activation with no duplicates.